The dialog code in Module1 is hard to follow because most handlers and helpers carry short, unclear names such as dcl, dcm, ddm, dix, djn or dle. Nothing in those names says which dialog a function belongs to or what it does. The doc comments make it worse by pointing at other opaque names ("Same as ddm", "then dir"). I want every such function in the arrival report, contact info, error message, main frame, port search and position report code to have a name that says its dialog and its role. Behaviour must not change. Today a reader has to trace pointers and offsets just to tell a data exchange routine from an OK handler.

Right now each dialog's pieces are separate static functions in Module1, wired in by address. The constructors pass them to NewDialog as function pointers. The runtime class and vtable setup pass them to NewRuntimeClass and NewVtable. The message maps register them through Command and Notify entries. The bodies are simple and readable: DDX_Control and DDX_Text runs, calls to DialogOnInitDialog or DialogOnCtlColor, SetFocus jumps to the next field, and UpdateData followed by DateTimeGetTime. But their names tell a reader nothing. To learn that dcm returns the arrival report's message map, or that dix is the by-name port search's OK handler, you have to find where the pointer is taken.

The cause is only naming, so the fix is a rename with no change to any body. I am choosing names that follow the MFC member each function stands for. That gives ArrivalReportDlgDoDataExchange, PositionReportDlgGetMessageMap, PortSearchDlgOnInitDialog and ExpectedPositionErrorDlgOnCtlColor. Handlers are named after the event they answer, such as ArrivalReportOnOK, ArrivalReportOnDateChange and PositionReportOnNextLongitudeHemisphereChange. The helpers they call get verb names: SaveArrivalReport, ClearPositionReport, ListAllPorts, SearchPortsByName, PortSearchShowPosition and SearchPortsByPosition. I read the meaning from what each body does. For example, the hemisphere handlers move focus to a following field, and the port-search OK handlers run the search. I also checked the existing summaries in the helper file. I considered two other approaches. One keeps the short names and adds comments. The other adds well-named wrappers that forward to the old functions. Both leave the opaque names at every place a pointer is taken, and wrappers would add a second layer over each handler. A straight rename is clearer.

Every rename has to reach every reference. These functions are used mostly through address-of in function-pointer casts, not by direct calls. The constructor lines, the NewRuntimeClass call for CMainFrame, the NewVtable call in CreateMainFrame and the Command entries in PortSearchByNameMap, PortSearchMap and the arrival map all need updating. The message map builders become ArrivalReportMessageMap, PositionReportMessageMap and MainFrameMessageMap. The sailing plan dialog's functions get the same kind of rename. A missed reference would fail the build, which is a useful check. A stale name inside a comment would not fail anything. So I am also rewriting the summaries that refer to old names, such as "Same as ddm", "then dir" and "djk runs before djn", plus the sailing plan remark about which handlers set the radio index.

Some opaque names stay for now, such as dif in PortSearchSetPosition and dam for the view's message map. They are outside this pass and still need a look later. The parameter and return types of each renamed function must stay exactly as they are. The casts such as delegate*<CPortSearchDlg*, void> depend on them matching.

Order and return values must be kept exactly. PortSearchByNameDlgOnInitDialog still returns 0 after setting focus to the control at offset 116, so the focus stays there. PortSearchDlgOnInitDialog still runs the position display before the search and returns 1. The by-name OK handler still searches only when IsStringEmpty reports false for the text at offset 200. The date handlers still re-read controls 1123, 1043, 1107 and 1108 into the fields at offsets 204 and 296.

A test should confirm that the wiring is unchanged. Each dialog's constructor and message map should still reach the same behaviour. OK on the two port searches should still trigger their searches. The arrival and position report date notifications should still update their CTime fields. The main frame should still build its runtime class and message map. Beyond a clean build, a check that each message-map entry resolves to the expected handler would catch any pointer that ends up on the wrong function.